Tidy up two small spots in the in-game GUI code that carry needless noise. The screen-size reads in OnGUI use explicit float casts that do nothing. The steering sensitivity slider's rectangle is created empty and then immediately replaced. Behaviour should not change; the code should just read cleaner.

In OnGUI, currWidth and currHeight are filled from Screen.width and Screen.height with explicit (float) casts. Those values are ints, and C# converts int to float implicitly, so the casts add nothing. The scale factors x and y are computed as currWidth / nativeWidth and currHeight / nativeHeight, and that float arithmetic stays the same without the casts. In the steering sensitivity panel, sliderPos is first built with new Rect() and then overwritten on the very next line. The first construction is dead.

I'm keeping this purely cosmetic. I drop the casts and declare sliderPos once, directly with its real rectangle at nativeWidth/2 - 125, 120, 250, 30. I'm leaving the label, the slider's 1 to 200 range, and the change-only save logic alone. I don't rework any layout arithmetic, because that would go past a cleanup. There are no edge cases: the implicit conversion yields the same float values. A sensible check is that the GUI scaling and slider position look identical in play mode afterward.